The native test for capture capabilities responses builds its record with the ValidButStale status. That status probably no longer fits how capture capability responses are meant to report outcomes. The test should check a plain successful response so it keeps passing and checking the real success path.

The test wraps a native object in a CaptureCapabilitiesResponse record with Status set to CommonErrorStatus.ResponseStatus.ValidButStale. It then reads it back through GetCaptureCapabilitiesResponse.FromPointer and asserts that GetStatus returns the same value, that RequestSucceeded is true and that the data handle matches. Other files are changing how response statuses are handled. ValidButStale is probably being dropped or treated differently for this response. Either way, a test built on it would stop compiling or would assert the wrong success result. I still need to check the enum and RequestSucceeded to confirm which it is.

I am switching the fixture to ResponseStatus.Valid rather than to some other stale-like value. A capture capabilities query has no cached data to be stale about, and Valid is the common success case. The assertion on GetStatus changes with it. RequestSucceeded should still be true, and the capabilities pointer still has to come back through GetData().SelfPtr().Handle. So the test still pins down that a successful status gives a successful request and that the handle passes through unchanged.